The werknemer basisgegevens test never sets or checks the date in service (DatumInDienst). Entering "15-04-2024" in that field and saving should store 15 April 2024. Right now nothing would catch a break in how that date is typed in or saved.

Today the test in BasisgegevensTests fills a new werknemer through WerknemerForm: CodeTextEdit, AchternaamTextEdit, MemoEdit1, VestigingLookUpEdit and AfdelingLookUpEdit. It saves with SaveBarButtonItem and then asserts that the stored record has the right Achternaam, Memo, VestigingId and AfdelingId. DatumInDienstDateEdit is never touched, so neither the date field's binding nor the day-month-year reading is tested.

I set DatumInDienstDateEdit.Text to "15-04-2024", the way a user types it, and do not assign a Date value directly. The related tests elsewhere now also type cell text as a user would, and typed text is what exposes parsing. The 15th is a good pick: it cannot be read as a month, so a month/day swap fails to parse or gives the wrong value, and either way the assertion fails. DatumInDienst is nullable, so I compare GetValueOrDefault() to #4/15/2024#. A date that was never saved then shows up as a wrong value, not as an exception. The later search and edit steps of the test stay as they are.